Importing order rows whose unit-price column (column 16) is present but empty fails instead of leaving the amount unset. A fractional latest glass price is also truncated or rejected, because OriginalBillPrice is added as a whole-number column when the order table lacks it. Empty prices should be tolerated, and original bill prices should keep their fractional part.

When a row has more than 16 columns, the parser calls Convert.ToDecimal on cols[16] directly. An empty string there throws, so one blank price aborts the whole parse even though the item could simply keep its default amount. I'll skip SetAmount when cols[16] is the empty string and leave the existing conversion for any non-empty value. A non-empty value that isn't numeric still throws, and I'm keeping that. A null-or-whitespace check would be broader, but I'm matching the plain empty-string guard used in the sibling adapters so all three importers behave the same. The comment describing this needs updating too.

Separately, when resultTable lacks OriginalBillPrice, the column is added as typeof(long), so a fractional latest glass price cannot be stored as-is. Switching it to decimal fixes that, and the other adapter that adds the same column as Int64 gets the same change. Tests should cover a row with an empty column 16 (amount stays at its default, no exception) and a fractional price that survives unchanged into OriginalBillPrice.